The pause screen refers to its tap sound and its exit target by bare numbers: sound effect 16 and scene index 0. Nobody reading it can tell what they mean, and any change to the sound list or scene order breaks it silently. The calls should say what they mean.

Today the three share handlers on the pause screen (Twitter, Facebook, LINE) each call SoundManager.Instance.PlaySE(16). The confirm callback loads Application.LoadLevel(0) when the player answers yes. The comment only says build index 0 is loaded, not that it is the title, and nothing ties 16 to the tap sound. The same literals appear across GameManager, ContinueScreen, ResultScreen, the collection screens and OptionScreen. So I am replacing them project-wide with named labels rather than adding private constants per class. Per-class constants would still let the values drift apart.

Here I use SoundDefine.SE_LABEL.SE_TAP for the sound and (int)SceneEnum.SceneTitle for the scene. PlaySE probably needs an overload, or a signature change, that takes the label. I still need to confirm that SE_TAP resolves to the same clip as 16 and that SceneTitle is 0 in the build settings. If either is wrong, the behaviour changes quietly. The comment about build index 0 also needs a look. A check should pin down that each share button still plays the tap sound and that answering yes still lands on the title scene.